In the receipts-by-period report (frmRelRecebimentoPeriodo), the first optional filter narrows the listing correctly, but the second optional filter apparently has no effect. Printing 2020 with only that filter set to "1" should list receipt 4 alone. Today the report seems to return rows that do not match.

The report test already covers date ranges and the first optional filter. The whole of 2020 with that filter set to "2" gives only receipt 4. The second optional filter, the last argument to Imprime, is never exercised, and it probably does not narrow the result. The likely causes are that its condition is never added to the query, is tied to the wrong column, or reads the wrong field on the form. I need to find where the report builds its conditions and give the second filter the same treatment as the first, not special-case it.

The edge case is both filters empty: earlier assertions already pin that down, and those results must not change. I will add an assertion that runs the same full-year range with only the second filter set to "1" and expects the single code "4". Other filters and report tests are being tightened alongside this, but this report only needs that one new check.